The port class in the PelnoLor.BaseLib.GBO.Ports namespace carries a long block of using directives at the top. Many of them pull in BrinoLin service, cache, metadata, HMI, process and OneClickPrint namespaces that the class no longer uses. This clutter hides the file's real dependencies. It also adds needless links between the GBO port layer and unrelated subsystems, and it raises the risk of name clashes when types share names across namespaces. The file should import only what it actually needs, and it should still compile and behave exactly as it does now.

The header imports a large set of namespaces. Some of them look used, judging by their names: DeviceApplicationModuleBuilder and its interfaces, TimerService, DesignByContract, AsynchronousExecution, Exceptions, BasicDataTypes, Logging, the GBO UserInteraction and DiagramBase namespaces, and IXRORO.Common. Alongside these are imports for HmiDeviceConfigurationService, EventService, Metadata, EngineeringData and its Implementation, XmlSchema, DataRecord, RecordType, TraceService, Math, BasicBaseModules.Implementation, Processes, ProcessExecutorService, Cache, HMIPanel, DisposeOnShutdownManagementService, BO.Utilities, GBO.Manager, GBO.Interfaces.Ports, GBO.Session, OneClickPrint.Services.Contributions and EngineeringObjects. I believe these are leftovers from earlier code. The same cleanup is going on in the sibling GBO files, so I want this file to match.

My plan is to delete only the directives that nothing in the class resolves through, and to keep everything else as it is. I don't want to collapse namespaces or add aliases here. Where an ambiguity does show up, as with the OneClickPrint and BaseSubscriptionService names in other files, a targeted alias is the better fix. The main danger is an extension method or attribute used only through one of the removed namespaces, which is easy to miss. It helps that the AsynchronousExecution and Exceptions imports stay. I still need to check the body for anything from EventService, TraceService, or GBO.Session and Manager before I drop them.

Since nothing should change at runtime, the real test is a clean build of this project and of anything that depends on it, with no new ambiguity errors or warnings. The existing tests for the port class should pass unchanged. It is also worth confirming that no type name now resolves to a different namespace than it did before.